The alliance "help all" button in the time-help list can be pressed again after every pending request has already been helped. Each request should be helped only once per click. A second press with nothing left should be refused with error 9007, take no more time off the ally's building queue, and give no extra loyalty. Without that, repeated presses could keep speeding up allies or farming loyalty.

The existing test in CityJobsTests already checks single help. Helping an ally's queue cuts 60 from allysQueue.endTime and raises the AllianceHelpLoyalty day count by the loyalty gained. The help-all path behind AllianceTimeHelp.ClickHelpAll has no such check. I want a second help-all, sent when nothing is left to help, to be refused with code 9007, and to leave the queue end time and the player's loyalty unchanged. The server-side or list-side handling probably needs to drop requests the player has already helped before sending, and report 9007 when the remaining set is empty. I still need to look at how the list tracks which requests it has helped.

For the test, I open AllianceMainUI, use ClickTimeHelp to reach the list, and press ClickHelpAll once so everything is cleared. Then I record endTime and loyalty. I assert that ItemsJobsTests.Refusal returns 9007 for the second press. I close the panels before checking that both values are unchanged, so a stray extra help would show up as a changed number rather than passing silently.